When the model reloads its sheet data, it refills the pending sheets, old sheets and transfers lists through its own private item-by-item copy routine. That routine duplicates bulk collection handling the shared CalreNix library probably already offers. The lists should be refilled through that shared range support so the model stops carrying its own copy of this logic.

Today, after a load finishes, the model computes the Modificado flag for each sheet and then hands each observable collection (HojasPendientes, HojasAntiguas, Traspasos) to the private generic Reemplaza. Reemplaza clears the target and adds each element one at a time, so every item goes through its own Add. I want the bulk add from CalreNix instead. It is probably an AddRange extension on ObservableCollection there, which is why the file needs the CalreNix using. The extension's signature and how it raises change notifications still need a look, because the views bound to these collections rely on those events. Once all three call sites use Clear followed by AddRange, Reemplaza has no callers left and can go.

I am keeping the explicit Clear before each AddRange so the replace semantics stay the same. The order of the three refills, setting _cargado, and raising UltimaActualizacion also stay as they are. A test should check that after a reload each collection holds exactly the new items in their original order, with nothing left over from the previous load. It should also check that an empty result leaves the collection empty.